The full-field and strain computers no longer build because the stored tensor-type setting is now a different type from the `TensorType` that `TensorComputation` and `TensorsComputer` expect. They should again pass the configured tensor type to every 3D computation method, and the results must not change. The strain-rate setup also has to follow the renamed `SimpleDerivativesComputer` constructor parameters.

Today `_tensorType`, and `tensorType` in the strain computer, go straight into `TensorComputation.ComputeInXYZ`, `TensorComputation.Compute` and the `TensorsComputer.ComputeXyz/ComputeSurface/ComputeXy` calls. That worked while the field's type matched the parameter type. Now the stored value is a different enum, so each call needs an explicit `TensorType`. I'll cast at the call sites in each branch: LocalSurface, PrincipalPlaneInSurface, XyPlane and non-stereo, plus the UsingXyz, LocalSurface and XyPlane/non-stereo paths in the other computer. The branch logic and the fallback else stay the same.

A plain cast is cheaper than a mapping method. Its risk is that it depends on the two enums sharing underlying values. If they ever drift apart, the wrong tensor type gets computed without any error. I still need to check that the members line up, and probably add a test that every value of the setting's type casts to the `TensorType` member with the same name. In the strain computer I also rename the named arguments to `referenceValues`, `velocityGraphType`, `accelerationGraphType`, `referenceTime` and `keepReferenceValuesAsPrevious`. The values passed stay the same.